The endless run on the host plays with no player input, so the runner only goes straight ahead. Lane changes, jumps and slides never happen, and the code behind them is never exercised. The run should include a fixed, repeatable set of swipes (left, right, up, down) so each run covers those controls and shows when each one happens.

Right now RunEndless hands SceneBuilder.Run a per-frame callback that only watches GroundManager.Instance for new roads and prints a status line. Nothing ever touches Input, so the swipe handling probably never fires. I'll script the swipes as a fixed table of frames and directions rather than random ones, so the output is the same every run and easy to compare. Each swipe takes three frames: press at screen centre (640, 360), move 100 pixels in the swipe's direction, then release. That way the game sees the press, the drag and the release on separate frames. I log each drag so the output shows where a lane change, jump or slide should follow. The frames are far enough apart that two swipes never overlap, and a frame past the end of the run simply never plays.

I call this at the top of the callback. Whether that lands before or after the game reads Input in its Update still needs a look. A swipe can lead to pickups or to the game ending, which reach LTUIInterface and UIManager. Those calls now record state instead of throwing, so the run can carry on through them. A test should check that the five swipe lines come out at their frames and that the runner's lane or height changes after each one.